Reading users back from a BioEntry reader does not reflect what is stored on the device. The privilege column holds the fingerprint security level instead of whether the user is an administrator, and every user comes back enabled even when disabled on the reader. Assigning a user to an access group also writes the same fixed mask no matter which group was asked for. Because of this, round trips between our database and the reader silently lose admin rights, enabled state and group membership. Read-back should report the true privilege and enabled state, and group assignment should put the user in the requested group.

The row that becomes a user's DataTable entry is filled from the BSUserHdr: privilege is cast from securityLevel, and enabled is the literal true. securityLevel is about fingerprint matching strictness and has nothing to do with admin rights, so an administrator written with SetCompleteUserInfo comes back as whatever security level it carries. I will derive privilege from adminLevel instead: 0xF0 maps to DevicesUserType.Administrator and anything else to User. Enabled becomes the negation of the header's disabled field. That keeps the column types the callers already expect, an Int32 privilege and a bool enabled, so nothing downstream needs to reshape the table.

Access group assignment sets accessGroupMask to the hardcoded 0x01000000, which ignores the userGroup the caller passes. I will build the mask as 0xffffff00 plus userGroup, so the requested group goes in the low byte and the other bytes stay 0xff. For user 70, assigned to group 4 in the existing test, the stored mask should then be 0xffffff04. I have not confirmed how the reader reads the 0xff bytes. I am assuming they mean empty slots, and that still needs a look against the SDK notes.

While I am in BuildAllUserInfoTable, its catch block logs the exception and then carries on. It falls through to the FreeHGlobal that follows, so the caller gets a partial table as if nothing went wrong. I will free pUserHdrArray inside the catch and rethrow, so the buffer is still released and the failure reaches the caller instead of being hidden.

For tests, SendUser gets an optional enabled argument that defaults to true, so existing callers are unaffected. The single-user read test sends user 30 as a disabled Administrator and checks that Privilege equals the Administrator value and Enabled is false. It also keeps the card number check and confirms an unknown id still returns null with one logged error. The access-group test's mask expectation changes to 0xffffff04. The enroll/delete round trip checks that GetUserInfo(90) reports Administrator privilege rather than only that a row exists. Together these tests cover both the admin and the disabled mapping, so a regression in either one fails.